The scan-mode checks in this settings group no longer build against the current scan-mode enumeration. They still refer to mode names such as `ColorVividColor`, `Monormalized`, `Gray8Bit`, `Monochrome` and `BlackWhite`, and other settings code now uses `COLOR24BIT`, `COLORINDEXED`, `GRAYTONE`, `BWADAPTIVE` and `BWTHRESHOLD`. This code should use the current names and keep its rules exactly as they are now. A file must never be offered a mode richer than its native type, and the two black-and-white modes must still exclude each other. Users should see the same choices for every kind of input file.

Two places in this class depend on specific scan modes. The acceptance check refuses both colour modes when `_inputFileSpecs.CanColor` is false. It refuses gray when the native mode is one of the two black-and-white modes, and it refuses `Monochrome` for a `BlackWhite` file. Every other combination passes. The preferred-modes pruning switches on `_inputFileSpecs.NativeScanMode`. A gray file drops both colour modes. A `Monormalized` file drops `ColorVividColor` and `Gray8Bit` but keeps itself. Each black-and-white native type keeps only itself among the five modes. The logic is correct. The problem is only that these member names no longer match the ones the rest of the settings code uses for `ScanModeType`.

I want a name-for-name translation that leaves every rule unchanged. `ColorVividColor` becomes `COLOR24BIT`. `Monormalized` becomes `COLORINDEXED`: it is grouped with the colour modes under the `CanColor` guard, and a file of that type loses 24-bit and gray but keeps itself, which fits a palette-based colour mode. `Gray8Bit` becomes `GRAYTONE`. `Monochrome` becomes `BWADAPTIVE` and `BlackWhite` becomes `BWTHRESHOLD`. The old rule that `Monochrome` is refused for a `BlackWhite` file carries over as `BWADAPTIVE` being refused for a `BWTHRESHOLD` file. I should still confirm this pairing against how the enum and the scanner layer describe the two modes.

Other routes are possible. I could add alias members to the enum under the old names, or compare against integer values, which matches how `ForceNTSCColorSpace` now assigns a plain constant. Aliases would leave two names for every mode and hide the mismatch. Integer comparisons would bind these rules to declaration order without any check from the compiler. Using the enum's current member names directly keeps the intent readable and lets the compiler catch a missed reference. I also need to rewrite the comments so they name the same members as the code, because they explain the upward-only rule and a stale name there would mislead the next reader.

Order matters elsewhere. `ScanBitMode` in the mode base treats any value below `COLOR24BIT` as 8-bit and everything else as 24-bit, so it relies on where the modes sit in the enum. My translation must not reorder anything or depend on that ordering. Here every test is an equality check against a named member, so the order of declarations does not affect these two methods. The default scan mode elsewhere now comes out as `COLOR24BIT` on both branches. That does not change the filtering here, but the default still has to pass `CanColor` for a black-and-white file. That check already exists.

The edge cases are the mixed ones. A `COLORINDEXED` native file must keep `COLORINDEXED` and lose `COLOR24BIT` and `GRAYTONE`. A file that cannot do colour must be refused both colour modes, whatever its native type. A `GRAYTONE` file keeps both black-and-white modes. The pruning switch has no default branch, so a native type outside the five modes leaves the preferred list untouched, and I am keeping that behaviour. The misspelled `perferedModes` local stays as it is, since renaming it is a separate change.

A test should cover each native type against each candidate mode in the acceptance method and assert the same true or false results as before. For example, `BWADAPTIVE` must be false on a `BWTHRESHOLD` file, `GRAYTONE` must be false on either black-and-white file, and both colour modes must be false when `CanColor` is false. A second test should build the preferred list for each native type and check exactly which of the five modes remain.